When one user-info lookup in a deep-link help batch comes back with an error, the batch should be dropped entirely. Today the remaining lookups from that batch can still end up triggering a send of help or lives. Nothing from a failed batch should go out.

On an "error" response, the handler calls ClearDeepLinkInfo. That re-arms _canCheckDeeplink, sets _askForRequestsLookedUp back to 0, and empties _idsToSendHelp and _idsToSendLives. The trouble is the counter reset. Lookups from the aborted batch that are still in flight keep counting from zero. Because deep-link checking is re-armed, those stale responses can probably mix with a new batch's count and push it to its send point early or with the wrong ids.

I will stop resetting the counter in ClearDeepLinkInfo. A failed lookup never increments it, so the aborted batch can never reach its total and never sends. I prefer this to adding a batch token, which would be heavier. I still need to check that the counter is initialised when a new batch starts, and that no other caller of ClearDeepLinkInfo depends on the reset. I will also update the error-path comment. A test should cover two cases: a batch where one lookup fails sends nothing, and a following fresh batch still sends normally.